The article selector's package unit text is wrong. For an article with a minimum order quantity of 5, it shows the number twice, "55", because the quantity is concatenated with itself. It should show the quantity followed by the article's localized quantity unit, for example "5 pieces". Users read this field to learn how an article is sold, and a doubled number misleads them.

The PackageUnit getter asks OrderHelper.GetMinProposedOrderQuantityValue for the minimum order quantity twice. The first call goes into minOrderQuantity. The second call's result is formatted with the invariant culture, and then minOrderQuantity is appended straight onto it. That is why the number appears twice with no separator. The comment even says "followed by the same value again", so the string is built as written, but that is not what anyone wants to see. The fix keeps the invariant-formatted number, adds a space, and then appends the localized quantity unit. The unit comes from OrderQuantityHelper.GetLocalizedQuantityUnit in the OrderList helper namespace, which needs a new using. I pass it the article number, whether the quantity is exactly 1 (so singular or plural is chosen), the product service and the TextAppComponent from the model's meta infos. Reusing that helper keeps the unit wording the same as the order list, rather than building the unit text a second time here.

The redundant second product-service call can stay for now. A test should build an ArticleSelectorModel whose product service answers 5 for the minimum quantity. It should set a current article and assert that PackageUnit reads "5 pieces". A quantity of 1 should probably get the singular form.